The menu-parameter lookups on this purchasing card screen stop working once the parameter record's number field no longer has the same plain integer form. The screen reads the black list, grey list, tax-number adding and editing settings by number. Each flag must still be found and applied, and none should silently fall back to false, which would hide controls that users are allowed to see.

Right now the screen deserializes the menu 201 parameters into a list of Parametre and finds each row by comparing parametreno directly against literals: 20323, 20324, 20353 and 20355. If a row is found, the matching flag (_KaraListe, _GriListe, _VknEkleme, _Düzenleme) is set from its sonuc through getbool. The visibility of the tax-number and edit controls depends on those flags. Since parametreno is probably no longer declared as a plain int, a bare equality check against an integer literal may not compile, or may stop matching. I want to convert it to int at each comparison. Other screens that do the same kind of lookup, like the TMS card and document screens, need the same treatment. Changing the literals or introducing a helper would touch far more code than this calls for.

The risk lies in what the conversion does with unusual values. A number outside int range, or a null if the field is nullable, would either produce a wrong match or throw, and I still need to check the field's real type. A test should confirm that each of the four numbers sets its flag when present, and that each flag stays false when its row is missing.